When a pooled fractured object is loaded again before its hideTime runs out, the hide timer from its earlier use still fires. The reused object then vanishes too early. Each load should give the object a full hideTime before it hides.

Each call to the loading method places the object, applies the force and then calls StartCoroutine(HideFractured(fractured)). Nothing tracks those coroutines. The pool can hand the same FracturedObject out again while the first timer is still counting, so two timers run for one object. The older timer calls Hide partway through the new use. The comment above the call says this outright. The fix is to remember the running coroutine for each object and stop it before starting a new one. A Dictionary from FracturedObject to Coroutine is the lightest way to do this. I considered checking inside HideFractured whether the object had been reloaded, for example with a generation counter, but that needs extra state on the object. Stopping the old coroutine is direct and matches how coroutines are already tracked per target in other places.

The dictionary is only ever overwritten, never cleared, so the map stays bounded by the pool size. After a timer has finished, its entry holds a stale Coroutine. Calling StopCoroutine on a finished coroutine is probably harmless, but I should confirm that. A test should load an object, load the same one again after half of hideTime, and check that it is still visible just past the original deadline. It should then check that the object hides once hideTime has passed since the second load.